The P003 UI test setup still writes its own hand-made ScoresWindow prefab (a canvas, a fill image and two texts) and a UI config entry pointing at it. That stand-alone window no longer reflects what the project ships, and the window behaviour is now meant to be checked against the shipped windows and tables, driven through real user clicks. The shared setup should stop supplying this private window and leave only an empty UI config, so nothing in the suite quietly depends on the fake.

Today Install builds one TestGame and a UIRoot for the whole run. It also fills a temporary Resources folder with two files. One is Config/UI/UIAsyncConfig.asset, a UIWindowsModelConfig whose WindowsModelConfig lists a single ScoresWindow entry pointing at UI/ScoresWindow. The other is UI/ScoresWindow.prefab, built from the ScoresPrefab JSON constant, which wires m_Yuan, m_ScoresText and m_UIText to child objects. This was enough to open a scores window in isolation. It is a parallel copy of the real window, though, and the new window-job tests boot the shipped windows and shipped tables and read the printed screens instead. Those tests already show the scores title being read from the Language table, in Chinese and then in English after the settings switch.

So I am deleting the ScoresPrefab constant and the prefab resource, and reducing the config to an empty WindowsModelConfig array. I keep the config file rather than dropping it, because UIManager probably still loads UIAsyncConfig at startup and would fail or warn if it were missing. An empty list keeps that path working without registering any window. The class summary needs rewording, since it should now describe only an empty config in a Resources folder.

Before deleting anything, I need to check every test that goes through P003Ui. Any test that opened ScoresWindow through this fixture would now find no entry for it. Those tests either move onto the shipped-window runs or are removed. The UNITY_RESOURCES variable and the UIRoot setup stay as they are. The new tests should pin the shipped behaviour directly: the splash giving way to the main menu, the menu buttons reaching their windows, and settings changing the volume and the language.